Line items with isPriceInclusiveOfTax set are taxed the wrong way around. Inclusive-priced items get tax added on top, and exclusive-priced items have tax pulled out of the total. Invoice totals come out wrong either way. Inclusive items should have tax extracted from Price times Quantity, and exclusive items should have it added on top.

In the per-item loop, the condition tests !i.isPriceInclusiveOfTax. That sends exclusive items into the branch that treats Price times Quantity as the total and takes tax out of it. Inclusive items fall into the else branch, where Subtotal = Price * Quantity and Tax_val = MathHelper.PercentageFrom(Subtotal, Tax_per) puts tax on top. The comments describe the same inverted mapping, so the inversion sits in both the condition and the comments. The arithmetic inside each branch matches its intended meaning. Only the routing is wrong.

I'll drop the negation rather than swap the two branch bodies, since swapping moves more code for the same effect. Both comments also need to say true and false the right way round so they don't mislead again. inc_exc is still just copied from the flag. A test should use Price 10 and Quantity 3 with some tax rate. With the flag true, the total should stay 30 with tax extracted. With it false, the subtotal should be 30 with tax added.